After rebate results are calculated, the supplier's account balance does not reliably reflect them. For each supplier, the receivable rebate and the balance should equal the total of that supplier's computed rebate lines, so downstream statements start from correct figures.

In this test, readiness rows for supplier 100 produce four result lines: 16.67, 10, 12 and 6, across two result groups and two materials. Today the test only checks those result lines through Results(host). Nothing checks that the totals reach NORTEDOR_T_LS_AccountBalance, which is where later rebate statements probably read the supplier's position. I want the calculation to roll the lines up into one balance row per supplier. I do not want one row per result line, because a balance is a per-supplier figure.

The rounded values must be summed, so the expected total is 44.67, not a sum of the unrounded amounts. With no payments yet, FBALANCEAMOUNT should equal FRECEIVABLEREBATE. The calculation or save path that writes results probably has to upsert this table, and I still need to check how a repeated run avoids double-counting. The test should pin down exactly one row for supplier 100, with both amounts at 44.67.